The font-loading code in the SimpleHUD namespace has small readability blemishes. The kerning parser's local variable is misspelled "ammount", and the "face" attribute assignment carries redundant parentheses. Tidy these up so the code reads cleanly, with no change in how fonts or kerning pairs load.

For each kerning node, the parser sets `first` and `second` to -1 and a local named `ammount` to 0. It reads the "first", "second" and "amount" attributes, then adds an entry to `this.kerning` keyed by the pair when `first > -1`. The misspelled local doesn't match the XML attribute name "amount" it is filled from, which makes the code look careless and harder to search. Separately, the "face" case wraps `attrib.Value` in pointless parentheses before assigning it to `fontFamily`.

I'll rename the local to `amount` everywhere it appears: its declaration, the `int.Parse` assignment and the `kerning.Add` call. I'll also drop the parentheses. Both are purely cosmetic. The -1 defaults, the `first > -1` guard and the parsing stay exactly as they are. Because the variable is local, nothing outside this method needs updating. Any existing font-loading test should still pass unchanged, in particular one that checks a kerning amount is stored for a first/second pair.